On a fresh install with no local product center XML, the background XML update fails. It tries to reset attributes on a file that does not exist yet. Separately, the splash screen waits for the update to finish but never learns that it did, so it sits until its timeout instead of continuing as soon as the XML is ready.

When the downloaded content type is "application/xml", the update code calls File.SetAttributes on defaultProductCenterXmlPath before copying the temp file over it. On first run that file is absent, so SetAttributes throws FileNotFoundException and the copy never happens. The attribute reset only matters when an existing, possibly read-only file is being overwritten. I'll wrap it in a File.Exists check rather than catching the exception. File.Copy with overwrite set to true already handles the missing-file case.

The splash screen polls GlobalSettings.Instance.IsXmlUpdated and gives up after 30 seconds, so the updater must set that flag when it finishes. I'll set it at the end of the method, after the download and copy or unzip blocks. The flag marks "update attempt finished", not "succeeded". That still lets the splash stop waiting when an update fails quietly, but I should confirm how errors leave this method.

Tests should cover three cases: the XML path with no existing file, the path with a read-only existing file, and that IsXmlUpdated is true once the method returns.